Our GUI screens and managers declare weak references with the bare name `WeakReference<T>`, which is ambiguous. It can resolve to the framework's generic weak reference or to our own weak-reference type, depending on which namespaces a file imports. The code should unambiguously use the project's own weak-reference type everywhere, so that the service-binding helpers and the screens agree on one type and the build stays stable as imports change.

Today `NewGameScreen` holds `privateSessionWeakRef` and `privateSessionServiceWeakRef` as unqualified `WeakReference<Session>` and `WeakReference<ISessionService>`. Its setters construct new instances and read `.Target` to subscribe and unsubscribe `SessionService_SessionChange`. Which generic type that name binds to depends on the file's using directives. The code relies on a `Target` member, and helpers such as `Gui.WaitForServiceThenAssignWeakRef` and `BindService` hand back the project's own wrapper. So the name probably has to mean `Cyrotor.WeakReference<T>`. Where `System` is also imported, the reference is ambiguous and the file does not compile. I could drop or alias a using directive, but qualifying the type name explicitly is local and robust, and it matches what I'm doing in the sibling panels, `EndTurnWindow`, `JoinGameScreen` and `LobbySlotReplicationManager`.

The work is a rename only. Null handling, the detach-then-attach order and the collected-target checks stay exactly as they are. I need to catch every declaration, every `new` expression, and every delegate or lambda parameter type across the project, because one missed site gives a type mismatch when a callback assigns into a field. A clean compile is the main check. Beyond that, a test should confirm that setting the session service still subscribes to `SessionChange` exactly once and unsubscribes from the previous target.